The individual vacation screen's tests check that a vacation with sold days can be saved and removed. None of them checks what actually lands on the payslip. A vacation of 20 days of rest plus 10 sold days should produce the rest days, their third, the sold days and the third of the sold days, and the proventos total should match. Without a test that pins those amounts for a real employee, a mistake in the payslip could go unnoticed. I want that coverage, using an employee other than the one the existing tests always use.

Today the shared helper `Preenche` clicks Incluir and types the employee code "1" (Ana), a start date of 07/12/2026, 20 days of rest and 10 days of abono. Every test that uses it is therefore tied to Ana. The existing tests look at the vacation periods and at whether the calculation exists or is deleted. None of them opens the resulting `FolhaFuncionario` and checks its calculated events. The payslip of a vacation with abono is the part users care about, so it needs to be pinned.

I'll add an optional employee parameter to `Preenche` that defaults to "1". Every current caller then keeps typing Ana's code without being touched. The new test passes "5" for Elisa. I prefer this to copying the fill-in steps into a second helper, because the dates and day counts must stay identical between scenarios. With a default, the change doesn't spread across the file.

The test runs the program, opens company 0001, fills the form for employee 5 and confirms that clicking OK raises no occurrences. It then takes the single `CalculoFerias` from Elisa's periods. `Single` also asserts that exactly one calculation was created. It looks up the payslip with that `IdCalculo` through `FolhaFuncionarioDataService`. From the events I keep only `IdEvento` 1 and those at 10 or above, which are the rest days, the third, the sold days and their third. The payslip probably carries other events I don't want this test to depend on.

The expected values are 1933.33, 644.44, 966.67 and 322.22. They sum to 3866.66, and I'll also assert that as `TotalProventos`. That catches a total that drifts from its parts, such as a rounding difference. Each value is formatted with the invariant culture and compared as an ordered array, so the test doesn't depend on the machine's locale or decimal separator, and an event that is missing, extra or out of order fails visibly. The figures imply a base of roughly 2900 a month over 30 days, but that comes from the test data, not from anything I'm asserting.